The squad screens' tests miss several rough edges in the photo editor and the batting-order drag. Cancelling the gallery pick on the portrait menu must leave the current portrait untouched, not swap in an empty or broken image. Dragging with the left mouse button must pan the photo the same way a finger does. In match orders, dragging a card over a row and back out must not leave a placeholder showing, and a plate must be able to move to the very last row. Each of these needs a test so it stays fixed.

The portrait test sets CRICKET_GALLERY_IMAGE before it opens the squad, so every press of OnUsePhotoButton finds an image. That means nothing covers a user who opens the gallery and backs out. I will move the variable assignment to after the portrait menu is open. Then the first OnUsePhotoButton press sees no image, and I can assert two things: the press returns an empty string, and the card's texture is still Session.GetCricketerTexture(id, 0). Only after that check do I set the variable and run the existing flip, rotate, pan and pinch sequence. Its expectations stay the same, because the image it loads has not changed.

The edit-image gestures in the test all use touch pointer ids: no id for the first finger, 1 for the second. On desktop, Unity reports the left mouse button as pointer id -1. If the image handler only follows the ids it expects, a mouse drag probably does nothing. I will add a drag with id -1 from (0,0) to (20,20) after the pinch. The panel is already at (20,10,0), and the assertion expects (30,20,0) after the drag. That is the same half-distance relation the earlier finger pan gives: 40,20 of movement ended as 20,10. So if the mouse pans like a finger, the numbers line up. Whether the handler needs to change to accept -1 is something I still have to check.

For match orders, the drag code in PlayerSelector detaches dragNamePlate with SetParent(null, false) when a drag ends, but it never destroys it. A detached plate can linger in the scene. I will add a Destroy of its game object there. In the test, the symptom I want to pin down is the placeholder. I will drag an outside card to row 2 at -250, then back up to +250 outside the list, release, and assert that the PlaceHolderNamePlate(Clone) under BattingOrder is inactive. I put this before the real reorder so the later moves start from a clean list.

I also want to cover the bottom boundary. I will append a drag of the first plate from y -50 down to -1050, which is the centre of the last of the eleven rows. The plate should land last, not be refused or clamped to the row above. That changes the expected batting order. Every earlier entry shifts up by one, b[0] goes to the end, and the order of the other entries is unchanged. The bowlers and the wicketkeeper do not depend on batting position, so their assertion stays as it is. The sent count of 0 before OnBackButton and 1 after it should also hold, since the back button is still the point where orders are sent.

There are edge cases around the first move. The abort drag moves on to row 2 at -250 before it goes back out, so a placeholder does get created before the card leaves; otherwise the check would pass trivially. The -1050 drop is on the last row's centre, so it tests a point on the last row, not one beyond the list.

Other changes ride along and need their own small checks. Main's seed comes from the first frame's deltaTime, which takes few distinct values; I will seed from System.Environment.TickCount instead. I will add one assertion that a forfeited match sets isForfeited. I will add another that a scorer built without a fixture list reports IsFinished at once, since it shares the scorer's own list.